The recommended-friends view in FriendNewPanel asks the server for a hard-coded 9 players, which only matches the list's page size by coincidence. The request should follow the friend list's actual page size, so that changing the page size does not leave the two out of step.

When the recommend view opens, FriendNewPanel shows the waiting indicator, sets the list status to Recommond, clears the list, and calls QueryRecommendPlayer with a literal 9. The comment even says the 9 is meant to match pageSize. FriendListPanel already has a pageSize field, so the cleanest fix is to pass this.FriendListPanel.pageSize directly. I prefer that over a new shared constant, because the list panel is what actually lays out the page, and reading its value keeps one source of truth. This is the same cleanup of magic numbers that other files are getting with Constants values. The comment needs rewording so it no longer names a number.

The callback's guard, which ignores the result if the panel is gone or inactive, stays as it is. pageSize has to be readable from here, so I should check that it is public and is set before this runs. A test should check that the requested count equals the panel's pageSize, including when pageSize is set to something other than 9.